Driver error 4002, the "missing message" code, is written as a bare number in several catch blocks and status results across the API. Readers cannot tell what it means without a comment, and the copies can drift apart. It should be referred to by a meaningful name everywhere it appears.

In this file, two catch blocks for PrireTiaException compare e.ErrorCode against the literal 4002. The first returns the messages collected so far. The second returns a DennaUzavierkaStatus with OK set to true and an empty DennaUzavierka array. The same literal also shows up elsewhere: a retry that asks for the Obnovenie message alone, a "Doklad sa nenašiel" status, and a "Nedodaná správa sa nenašla" message. The meaning is only written down in comments.

I will compare against (int)PrireTiaErrorCode.Chdu.MissingMessage in every one of those places. I am relying on the enum value being 4002 and that needs checking. The cast keeps ErrorCode as an int, so callers and serialized statuses see no change. One call site qualifies the enum as PrireTia.PrireTiaErrorCode, probably because of the namespaces it imports. The existing comment still mentions 4002, which is fine because it documents the value. A test should check that a 4002 exception still gives the empty-success closing status and that other codes are rethrown.